When an order whose earlier payment was MULTI is switched to another payment mode with no advance, each stored split total (card, cash, PayTM, PhonePe) has the latest payment group's amount of that type taken back out. At least three places do this "sum a group's amounts for one payment type" step, each written its own way: a LINQ query, a hand-written loop, and a private helper. We want one shared definition so the three cannot drift apart and any later fix lands everywhere at once.

In this branch, where ExPayment is "MULTI", presentPayment is not "MULTI", Advance is "0" and multiPayment_changed is 0, each new split value is the stored column from dtpaymode_from_DB minus a LINQ sum. That sum covers the rows of dtpayment_from_DB whose column 2 equals the type, adding Convert.ToDouble of column 3. Another file does the same with a foreach and an if/else chain over dt1. A third has a private GroupAmountOfType that loops over the rows and compares column 2 with the type. All three compute the same value, but they are copies.

I'll move that private helper into Basic_Functions as an internal static method, with the same behaviour and a doc comment, and call it from all three places. Making it internal static in a shared class is better than copying the private helper into each file, since a copy would just bring back the duplication. A type with no matching rows sums to 0, the same as the LINQ Sum over an empty sequence, so nothing is subtracted. Matching stays exact and case-sensitive, as before. A null or non-numeric column 3 on a matching row still throws from Convert.ToDouble, as it did before.

The class that owned the helper must now qualify its calls as Basic_Functions.GroupAmountOfType. A test should check that each split equals the stored value minus only the matching rows' amounts, and that a type missing from the group leaves its stored value unchanged.